In WinBackground, the round label and the two-digit match score helpers both use a local called `m0`. The name says nothing about what the value holds, so the code is harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

`updateRoundsLabel` adds `LoggedInPlayerMatchScore` and `opponentPlayerMatchScore` into `m0`. It then writes "GAME #" plus that sum to the HeaderText tk2dTextMesh and commits it. The helper below it also uses `m0`, this time for the match score capped at 99 with `Mathf.Min`. It turns that into a string and pads it with a leading "0" when it is shorter than two characters. The same meaningless name holds two different things. A reader has to work out from context that one is a game number and the other is a clamped score. I'll rename them `gameNumber` and `cappedScore`, which describe what each one is.

This is a purely local rename. Each variable lives only inside its own method, so no callers change. The label text, the 99 cap and the zero padding stay the same. I'm keeping the existing comment about "07" and "99", because it still describes the capped value.

The camera auto-center code in ZoomAndPan has the same kind of vague name in `dist1`. It gets renamed to `distanceToMoonster` in the same pass. No new tests are needed beyond checking that the label still shows the summed game number and that scores still format to two digits.